Hovering over or clicking a candle's wick in the price chart does not register a hit for that kline, even though the wick is drawn correctly. Pointing anywhere along the wick should select the matching kline, so tooltips and selection work for it.

For each kline with distinct high and low, the code builds an SKRect hit area around the wick at timeBarRectF, widened by 1f on each side, and stores it in _hitAreas under kline.StartTime. SKRect takes left, top, right, bottom. The code passes dPriceLowF as top and dPriceHighF as bottom. In screen space a higher price probably maps to a smaller y, so top ends up below bottom. That gives a rectangle with negative height, and a containment check against it probably never succeeds. The wick segments themselves are only endpoints, so order does not matter for drawing, which is why the wick looks right while the hit area is wrong.

I will swap the two arguments so dPriceHighF is top and dPriceLowF is bottom. Normalising the rect after construction would also work, but the order here is fixed by how prices map to the screen, so setting it directly is clearer. If the y mapping is ever inverted, this would break again. The equal-price case stays outside this branch as before. A test should check that a point midway along a wick falls inside its stored hit area and that the rect has a positive height.